The device updater crashes or stalls when things go wrong around a flash. This happens when the version list could not be fetched and the user picks a DDU in recovery mode or changes the selected device. It also happens when a firmware file is missing and cannot be copied to the flash drive, or when a removable drive is listed but not ready. The updater should survive these cases and end as a failed flash rather than crashing.

In the flash routine, recovery mode for the GRID DDU5 and the Porsche 911 GT3 Cup units reads `_newVersion` from `versions.version[0]` or `versions.version[1]`. `SelectedDevice_SelectionChanged` also does its work whenever `_dduRecoveryMode` is off. Both paths assume `versions` is populated. If the online version list failed to load, `versions` is null and these lines throw. I am adding a `versions != null` guard to each condition. When the list is missing, the recovery path keeps whatever `_newVersion` already holds, and the selection handler simply does nothing. That is better than an exception on the UI thread.

The copy step calls `System.IO.File.Copy` with no protection. A firmware file that never downloaded makes it throw out of the async method. I am wrapping the copy in a try/catch that logs the message. Execution then continues to the 2-second delay and the drive rescan. The "AlnoNor" drive is still present, so the existing logic should report the flash as failed rather than crash. That is the outcome I want, and the comment says so.

The drive scan reads `VolumeLabel` on every removable drive. That property throws on a drive that is not ready, such as an empty card reader. Checking `drive.IsReady` first avoids this.

The serial class is changing alongside. Writes go through `sendByte`, stale answers are cleared, and a failed reopen is caught. The tests cover those serial paths, including a port that disappears. The changes in this file have no test yet and would need UI-level checks.